The Typ setter derives the form from the code using enum member names that don't match the other places in the server. "V" maps to UStVA and every other non-blank code maps to UStCoAnm. The setter should yield the same members the rest of the code tests for, UStVa and USt11, so that the annual form and the advance return are recognised consistently.

Today the Typ setter sets Formular to None for an empty or blank value. For "V", in any case, it sets FormularTyp.UStVA, and for anything else it sets FormularTyp.UStCoAnm. Elsewhere the code compares against other spellings: SkyPDF printer check on Ustva, the USt111 update on USt111, and Wirtschaftsjahr on UStCoAnm or LSt. These do not agree, so a value set here probably never matches the check that expects it. The fix is to settle on one naming, UStVa and USt11, and use it everywhere. Adding alias members instead would keep the drift alive.

In this setter I only swap the two enum members and update the comment. The blank-gives-None branch and the case-insensitive "V" check stay as they are. The comparisons in the Wirtschaftsjahr, printer-check and USt111 paths need the same names, and the enum definition itself still needs a look. A test should pin down three cases: "v" and "V" give UStVa, "" and whitespace give None, and any other code such as "J" gives USt11.